On the demand entry page, the only way to look up a licence plate or order today is to type it. Operators with a handheld scanner should be able to tap the demand entry field and scan a plate barcode, landing on that unit's details exactly as if they had typed it. Typing must keep working as before.

Right now the demand page reacts to text typed into DemandEntry. An unknown code such as NOPE-99 leaves the user on DemandEntryPage. A plate code such as LP-1002 opens the unit details, where LicensePlateEntry and NameEntry are disabled. An order code such as LO-0001 opens OrderDetailsPage. Tapping the field does nothing with the scanner, so a scanned barcode never reaches this lookup. I want a tap on the entry (DemandEntryTapped) to arm scanning, and the scanned value to go through the same resolution that typed input uses. Sharing that path means an unknown scanned code behaves the same as an unknown typed one, which is probably better than writing separate lookup logic for scans. The page and scanner wiring live in other files and still need that change.

For the test, I extend the existing demand test. After the order step it goes back, taps DemandEntryTapped and scans LP-2006. The order-details assertion can no longer check DeviceRun.Last, because the run now ends on the scan. I scope it with After(output, "type DemandEntry LO-0001") instead. The final screen should then show LicensePlateEntry with LP-2006, disabled, which shows the scan opened that unit.